Several procedure classes in the GeneXus.Security.API namespace carry unused alternate entry points next to `execute`: `executeUdp` wrappers, and in one case `executeSubmit`. The general-settings loader has one. These duplicate the main entry point and leave stale fields behind. They should go, leaving one clear way to call each procedure.

Right now the general-settings procedure exposes `execute(out aP0_GAMGeneralSettingSDT)`, plus an `executeUdp()` that calls `execute` with a class-level `aP0_GAMGeneralSettingSDT` field as the out target and then returns `AV8GAMGeneralSettingSDT`. That field exists only to serve `executeUdp`. It shadows the parameter name and holds a copy no one reads. The same pattern shows up in the environment log-level procedure and the cache-repository loader. A user-data procedure also has an `executeSubmit` that copies parameters and calls `SubmitImpl`. Keeping these wrappers means maintaining extra paths that just repeat `execute`.

I'll delete `executeUdp` and the now-orphaned `aP0_GAMGeneralSettingSDT` field. `execute` and `ExecutePrivate` stay as they are. I won't turn them into thin one-liners, because callers should use `execute` directly. Before that, I need to search the project for any remaining `executeUdp`/`executeSubmit` callers and switch them to `execute`. Otherwise the build breaks. A test should confirm that `execute` still fills the out settings SDT as before.